Vehicles currently have no working aiming. The aiming field is never set up, so the per-frame aiming call does nothing, and no target, hit point or crit-zone flag is ever worked out. The owner's vehicle should aim every frame. Other clients' copies should not run their own aiming, because they get the aim with the fire event.

In OnPhotonInstantiate nothing assigns aimingController. Update calls it through a null-conditional, so the aiming step runs on no vehicle. That null check also hides the fact that the field is never set. The new AimingController in Battle.Aiming takes its owner vehicle. Each frame it picks the enemy nearest the shot point's line within MaxShootAngle and MaxAimDistance, raycasts to check line of sight, stores the hit in the target's local space and sends TargetAimed when the target changes. I create it in OnPhotonInstantiate next to rb, before any weapon setup.

Remote copies must not run it. They would recompute targets from their own view and send TargetAimed events for players they do not control, while the real aim comes with the fire event. So Update calls Aiming only when IsMine, and I drop the `?.` because the field is now always set. The doc comment needs to say this too. I should check that the fire path fills Target and HitInTargetPosition on remote copies, since those setters are public. A test should confirm that only the owner's instance sends TargetAimed and that a remote copy never changes its target in Update.